The name of the reference table for each physical data table is built by tacking a hard-coded "_REF" suffix onto the table name. That literal is repeated in every reader method of this utility class: by data row, by mail row, by job action, the empty-table read, and the job history DataID list. It probably appears elsewhere in the project too. If the naming convention ever changes, or one spot is edited and another missed, queries will point at the wrong table. The suffix should be defined once, in the project's shared settings, and every reader should use that single definition.

Today each reader in this class sets phisicalTableName from its argument and then builds refTableName by appending the literal "_REF". The five methods I'm touching are readTableDataFromDataRowID, readTableDataFromMailRowID, readTableDataFromJobActionID, readNullDataTable and readJobHistoryDataIdList. Every SELECT then runs against refTableName. For example, the job action reader filters on JobActionID, and readNullDataTable uses "WHERE DataID <> DataID" to get an empty schema. So that suffix decides which table all of these reads hit, and it is copied in five places.

The class already pulls shared values from MstaConst, such as DataPath for dataFileName. The obvious home for the suffix is a new constant there, refTableNameSafix. I'm keeping the spelling consistent with the existing naming in the project, even though it is unusual. Another option would be a private helper in this class that builds the ref name. But the suffix is probably also used where the _REF tables are created or written, so a helper local to this class would not cover those places. A project-wide constant can cover all of them. The constant's value must stay exactly "_REF" so the table names produced do not change.

Beyond this file, I need to add the constant to MstaConst. I also need to search the rest of the code for other "_REF" literals, including table creation, inserts and deletes, and switch them over too. Otherwise the convention ends up split between the constant and stray literals. A test should check two things. First, for a given physical name, refTableName after each reader call equals that name plus "_REF". Second, the generated SELECT text (for example the JobActionID query and the empty-table query) is the same as before.